Some local variable names in the Graph mailbox connector are hard to read. They are short or misleading names such as `rec`, `mm`, `message1`, and `bytes`. The last one holds a Base64 string, not bytes. The comment-stripping loop in the base connector has a similar problem: its control flag is just called `r`. Anyone working on mail reading or message upload has to stop and work out what each variable holds. Please rename these locals so that each name says what the value is. Behaviour must stay exactly the same. This is only a readability cleanup.

In the Graph connector, the callback that builds mail objects collects the message's own To addresses into `rec`. It then builds a `MailBoxMail` into `mm` and adds it to `mailBoxMails`. In the upload path, the mime stream is converted with `Convert.ToBase64String` into a variable named `bytes`. That same value feeds the `StringContent` and also the `MemoryStream` that `SetStreamContent` gets. The result of `SendAsync` lands in `message1`. The worst of these is `bytes`, because the value is a string. Someone could easily assume it holds raw bytes and encode it a second time.

I'm renaming `rec` to `recipients`, `mm` to `mailBoxMail`, `bytes` to `base64Message` and `message1` to `response`. I'm also renaming the flag `r` in `GetHtmlWithoutComments` to `searchMore`. That name matches what the flag does: the loop keeps going while another `<!--`/`-->` pair can be cut out, and stops when there is no opening or no closing marker. I'm leaving `originalRecippient` and its misspelling alone for now. It is part of the call into `GetOriginalRecipientsFromBodyText`, and fixing it can be done separately. Every change here is to a local, so nothing outside these methods should need updating. Even so, I'll check that none of the new names clash with another variable in the same scope. The lambda in the mail-building callback is one place to check for captured names, and the `using` block in the upload path is another.

Since behaviour does not change, tests only need to confirm that it really is the same. The first case is HTML comment stripping: several comments, one unterminated comment whose remaining text is kept, and input with no comments at all. The second is mail building: the message recipients still go into the recipients argument, and the guessed original recipients stay separate. The third is upload: the Base64 body sent matches the mime stream encoding.